At 门票销售, after a ticket is sold and paid for, the message area under the bill should say that the payment succeeded and how much was paid. Today that confirmation does not stay visible after payment completes, so the cashier gets no on-screen sign that the sale went through and may try to charge again. The "付款成功，付款金额:…" message should remain in the message area once payment finishes and the screen has refreshed. A UI test should sell a ticket in cash and check both the stored bill and the message.

When the pay dialog returns, the payment handler clears the bill with ClearBill, writes "付款成功，付款金额:" plus frm.HTRealValue to the message area with WriteMsg, prints the receipt, and then calls QueryData to reload the tickets. The comment above this block describes the order as clear, report, print, reload. The reload has to stay after ClearBill, because the tickets may only be reloaded once no bill line can point at a ticket that would be missing from the new _listTicket.

The trouble is that QueryData clears the message area. The success text is written and then wiped a moment later by the reload, so by the time the cashier looks, the label is empty or shows something else. The payment itself is saved correctly. Only the report is lost.

I could stop QueryData from clearing the message area, but it probably clears on purpose when the screen is queried on its own, and other callers likely expect a fresh area. The smaller fix is to move the WriteMsg call to the end, after QueryData, and leave ClearBill, printing and reloading in their current order. That keeps the ticket-reload constraint intact. I also update the comment to say the order is now clear, print, reload, report, and that the report comes last because QueryData clears the message area. The strErr text and the amount formatting "0.00" stay the same.

The test has to reach this path through the real window. It needs a venue type, a venue, a ticket type tied to that venue, and an active ticket with IsAutoNo and an auto-number rule so that the sale can number it. Other cases add ticket types without a venue, and those would probably break loading. So I limit the shop to this one ticket type with a TKShopTicket scope of 20 and set the ShopTicket/AllTicket parameter to false. A finally block sets it back to true so that later tests still see all tickets.

The test opens the window by its ID and invokes the private htButtonPanelTicket_ItemClick through reflection with a glass button whose HTSysID is the ticket. It then clicks htButtonNormalPay. The dialog callback clicks htButtonNormalSave on HTFrmPay and closes any message box that appears. It should pin down two things: exactly one TKTicketBill exists for this ticket, and htLabelMsg starts with "付款成功". The second assertion is the one that fails with the current order.